When several receiving plugins run, each one's result goes into the execution result registry. Only the last result is readable through GetContext, but earlier results probably linger in the registry and can outlive a later Clear. Only the last plugin's result should be kept.

Today the loop over _receivingPlugins passes each plugin's Execute result straight to ExecutionResultContextRegistry.AddContext. The comment says only the last result is readable through GetContext afterwards. That covers lookup, not storage. Each earlier AddContext probably leaves its entry in the registry's internal map, so intermediate results pile up and are likely never released. I still need to check exactly how AddContext keys its entries and what Clear removes.

My fix is to run each plugin first and, from the second plugin on, call ExecutionResultContextRegistry.Clear before adding the new result. I don't clear before the first add, so whatever the registry held before the loop is handled exactly as it is now. Clearing only after Execute succeeds means a plugin that throws leaves the previous result in place. With zero or one plugin, nothing changes. The test reads the private static _map by reflection after the usual Clear calls and asserts that the result echo.Returned no longer appears among its values.